The connection settings dialog for the Modbus client changes the client spec even when the OK click is rejected. If someone enters a bad value, such as a port outside 1–65535 or a polling rate below the minimum, the error message appears and the form stays open. But the bad values have already been written into ClientSpec. If the user then cancels, the caller is left holding a spec with invalid settings. ClientSpec should change only once every check has passed and the dialog closes with OK.

Right now BOk_Click calls CopyToSpec before it does anything else. The range checks after that read ClientSpec.UnitNumber, Port, ConnectionRetryMs, ResponseTimeoutMs, PollingRateMs and MaxMessageLength. The method comment even says CopyToSpec has to run first for that reason. The trouble is that every early return, each one setting LErrorMessage.Text and leaving the form open, leaves ClientSpec already overwritten. Cancel cannot undo it, because the spec object has been mutated in place. The checks only depend on the spec because that was the simplest place to read parsed numbers from.

My fix is to parse the six numeric text boxes into local ints at the top of the handler with Int32.TryParse. The checks will compare against those locals. CopyToSpec moves into the final ok branch, just before DialogResult is set to OK and the form closes. I also considered snapshotting ClientSpec and restoring it on failure, or validating a cloned spec. Both are heavier and fragile, because every new field would need care in the restore path. Moving the mutation to the point of success is the direct fix. It also makes the "leave the form open" behaviour truly side-effect free. The summary comment needs updating to say the checks read parsed copies and CopyToSpec runs only after all of them pass.

There are edge cases. When TryParse fails it yields 0, so non-numeric text fails the port, retry, timeout, polling and message-length checks, whose lower bounds are all above 0. The retry, timeout and polling cases depend on the ModbusClientSpec minimum constants being positive, which still needs checking. A non-numeric slave ID would parse to 0 and pass, because 0 is in range. I still need to look at how CopyToSpec itself converts these fields. If it parses differently, for example throwing on bad input or trimming whitespace, the values checked and the values stored could disagree. Ideally both follow the same rules. Whatever sets ok between the checks and the final branch should be unaffected, but I'll confirm it doesn't read ClientSpec fields that are now only filled in later.

A test should open the dialog with a known spec and enter an out-of-range value, such as port 70000 or max message length 10. It should press OK and assert that the expected error text appears and that ClientSpec still holds the original values. It should then fix the input, press OK again, and assert that the spec carries the new values and DialogResult is OK.